Three picture-sizing checks use the non-short-circuit `|` where a logical "or" is meant. They work today, but they read like bitwise or accidental code and invite confusion. The idea is simple: if either dimension is larger than the box, zoom. Each check should say that plainly, with no change in behaviour.

Three places decide whether a picture needs zooming. One is the file-drop path into `pictureBox`. The other two are the clipboard paths into `pic1`: one loads from `Clipboard.GetImage()`, the other from a file path. Each compares the image's Height against `pictureHeight` and its Width against `pictureWidth`, joined by `|`. On bools, `|` evaluates both operands and gives the same result as `||`. The only difference is that the Width comparison always runs. Those property reads have no side effects I need, so `||` is the correct operator and states the intent.

One case needs care. In the clipboard route, a null image throws on the Height read, and the comment says that throw is what sends control to the catch's file-list route. Height is still read first with `||`, so the exception still happens at the same point and the fallback is unchanged. I am changing only the operator in these three conditions. A test should pin down four cases. An image taller but not wider than the box gets Zoom. One wider but not taller also gets Zoom. One within both bounds keeps its current mode. An empty clipboard still falls through to the file-list path.